The coupon redemption test in RewardTests waits for the redemption toast text as a raw string that contains newlines. The toast now shows its texts joined with " / ", so that wait and the assertion no longer match. The test should check the toast as it actually renders, gem amount included.

The test types the coupon code, clicks ButtonOk and calls WaitFor on ShopPlay.Text(TextType.ReceiveActionPresent_Do03) exactly as localized. That string holds "\n". It looks like the screen dump now joins multi-line text with " / " (probably a change elsewhere), so the raw string never appears and the wait can't succeed. I'll replace "\n" with " / " in the WaitFor argument. The same fix is needed for the roulette effect wait in ShopTests.

I'll also tighten the assertion. The old check only repeats what WaitFor already guarantees. The toast carries two texts on separate lines: the formatted ReportWnd_TextGem with 100 and the Do03 message. So I'll assert that the gem text, then " / ", then Do03 trimmed appear together. Trim covers stray surrounding whitespace or newlines in the localized message. That pins both the reward amount and the order of the two lines. The presents check via Assert.Matches stays as it is.